The cache-key hashing and audio data-URL decoding in ChecklistPlaybackService are private, so no tests can check them directly. We want unit tests that pin down cache-key stability and base64 payload decoding, without adding any public surface to the sealed service.

ComputeCacheKey builds a string from the aircraft family, checklist id, language and the other inputs. It SHA-256 hashes the UTF-8 bytes and returns lowercase hex. DecodeAudioBytes strips a "data:audio/mpeg;base64," prefix, matched case-insensitively, before decoding the payload. Both are private static helpers, so today the only way to exercise them is through full playback, which involves file caching and audio. I want targeted tests, so I'm relaxing both helpers from private to internal. That is the smallest change that avoids reflection and avoids making them public. The test project also needs to see internals, so I need to check whether an InternalsVisibleTo entry already exists for it and add one if not.

The tests should cover several things. The same inputs must give the same 64-character lowercase hex key, and changing any one input must change the key. Decoding must give the same bytes with the prefix in any letter case. It also looks like a bare base64 string with no prefix is accepted, but I need to read the rest of DecodeAudioBytes to confirm that before I test it.